Enumerating a CSV_AO import reader more than once, or after a ranged pass, gives wrong results. A second pass can pick up where the previous one stopped, or yield stale rows. Every pass should start cleanly from the first data line, so repeated enumeration over the same file returns the same rows.

The plain enumerator loops over ReadLine and puts each row in m_items, but it never moves the stream back. A pass that starts after another one, whether plain or ranged, carries on from wherever the earlier pass left m_file. The ranged pass does set BaseStream.Position to m_dataStart. Even so, m_file is probably a StreamReader, and it keeps its own internal buffer. Moving the base stream alone leaves that buffered text in place, so the next read can return characters from the old position instead of the start. That is why the rewind looks correct but still misbehaves.

In both entry points I set the position to m_dataStart and then call DiscardBufferedData, which keeps the reader and the stream in step. I use this instead of reopening the file because m_dataStart already marks where the data begins.

Tests should enumerate twice and get the same rows. They should also run a ranged pass and then a full pass, with the full pass starting at the first line.

One thing still needs a look. The plain enumerator does not reset StartWithLineNumber, so a value left over from a ranged pass may still skip lines.